The project-tree command overrides in CMakeProject still use the old method names and the old sender parameter type. The shared base classes now use a unified naming for command handling. The CMake project node should match that naming so it keeps building and its commands keep dispatching.

CMakeProject derives from FileItemBase and overrides ExecuteCommand(EventSender, object) and QueryCommandStatus(object). Each override falls back to the base method for commands it does not claim. The base hierarchy is moving to HandleCommand(CommandContext, object) and QueryCommandState(object). CMakeCodeModelItem is being renamed the same way in this effort, and the kernel handlers (now ItemCommandHandler) move to HandleCommand and CanHandleCommand, so the overrides here would no longer match anything in the base. My plan is a straight rename: the signatures change, along with the two base calls, base.HandleCommand and base.QueryCommandState. The CommandID and StandardCommand.Refresh handling stays exactly as it is, and the parameter keeps the name sender, because the body does not need to change.

A shim that keeps the old names and forwards to the new ones would leave two entry points, so I'd rather not add one. I still need to check that FileItemBase really declares both new members as virtual. A useful test would confirm that Refresh still reports true and still runs, and that commands this node does not claim still reach the base handler.